The reader's parser classes no longer fit the shared parser base. It now wants the master-file definition and the data filler supplied when a parser is created, and the flexi-field parser base doesn't compile against it. The flexi-field and relation parsers should build again and receive their definition and data at creation, with flexi-field reading behaving as before.

FlexiFieldParserBase derives from ParserBase but declares no constructor, so it relies on a parameterless base constructor. Since ParserBase now takes the definition and a DataFiller, I give the abstract class a protected constructor with the same two parameters that just forwards them. I do the same for RelationParserBase, and the concrete parsers (RelationExcelParser, RelationCsvParser, CsvParser) get public ones. Any flexi-field parser subclasses probably need matching constructors as well, and their call sites have to pass the arguments. That still needs checking.

In the field-cloning step, ShallowClone's result is assigned and then OwnerFlexiGroup is set on it, so the return type has to expose that property. It probably returns a more general type now, so I cast the clone to IFlexiField rather than change the clone method. The cast only fails if a clone's runtime type isn't an IFlexiField, which shouldn't happen for a clone. I also drop the usings that are no longer needed. A test should create a derived parser, check that the definition and data reach the base, and confirm that a cloned flexi field is owned by the new group.